In the view code that builds the push object lists for the RS-485, IR and two interface push setups, each lambda names its temporary `GXDLMSData` object `dt`. The same expression also uses `_dt`, which is the data table whose rows are checked with `Rows.Find`. Having `dt` and `_dt` side by side makes it easy to misread which is the DLMS object and which is the table. Similar vague names such as `tup`, `column` and `fl` appear in sibling views. Please give these locals clear names. Behaviour must stay exactly as it is.

Each of the four push-setup blocks (`_pushSetup485`, `_pushSetupIr`, `_pushSetupInterface1`, `_pushSetupInterface2`) works the same way. It maps a list of logical names to new `GXDLMSData` objects, pairs each one with a `GXDLMSCaptureObject(2, 0)`, and then appends the existing `PushObjectList` entries whose logical name has no row in `_dt`. It then queues a `GxDlmsObjectWrite` for the setup with arguments 2 and 3. Inside the lambda the new object is called `dt`, and the next line calls `_dt.Rows.Find`. The compiler has no trouble with this. A reader does, though: `dt` looks like a short name for the table, and it is one underscore away from the field. That makes the filter harder to follow and a slip easy to make when editing.

I'm renaming the lambda local to `data`, which matches what it holds. It is a DLMS Data object, not a table. I'm leaving the rest of each expression alone. The selection, the capture object, the `Concat` with the entries not found in the table, the `ToList`, and the queued write all stay as they are. The four blocks are near-identical, so pulling them into a shared helper is tempting. I'm holding back from that here so the edit stays a pure rename with no chance of changing ordering or which entries get kept. A helper can follow as its own step.

The same naming problem exists in the register-update handlers of the sibling views, so I'm fixing those too. The `TryGetValue` out variable becomes `cell` in one, where it indexes `_dt.Rows[...][...]`. In the other it becomes `rowColumn`, because its first item is a row key passed to `Dt.Rows.Find` and its second is the column. The float out variable `fl` becomes `valueFloat`. The comments in those handlers about skipped registers and cleared cells still apply unchanged. Other views probably have similar terse names and still need a look, but I'll keep this pass to these spots.

No behaviour changes, so a clean build is the main check. If there is a test around building these lists, it should pin down two things. First, the new entries come in the order of the source list, each with attribute index 2 and data index 0. Second, the old entries are kept only when their logical name has no row in `_dt`. A test on the register handlers should confirm that a convertible value writes the formatted string and an unconvertible one clears the cell to null.